Across the control library, code still casts values to types they already have, for example casting a control's Owner to Header or converting controls to IFocusableGControl, IControl or IDropTarget before calls. These casts add noise and hide the real types. Remove them while keeping behaviour the same.

In this file, OnMouseDown casts this.Owner to Header before calling SelectControl. The focused-control setter wraps both oldControl and value in "as IFocusableGControl" before calling GContainerAgent.UpdateActiveControlInner. Other files show the same pattern: casts to IControl around IsDescendant and Invalidate, and "as IDropTarget" on values that probably already have that type. I plan to drop the casts so the declared types do the work. This is only safe where the conversion is implicit. Owner must already be typed as Header, or as something that has SelectControl. GControl must be assignable to IFocusableGControl. If it is not, removing the cast breaks the build instead of quietly yielding null, so the compiler checks this for me.

Edge case: an "as" cast returns null on a type mismatch, so any code that relied on that null branch would change. I still need to check that no such case exists. Overload resolution also needs a look, because UpdateActiveControlInner(null, this) loses its typed null and could become ambiguous if overloads exist. A test should confirm that focus enter and leave events and the header's selection on left click behave exactly as before.